Several scripts put the name of the method to invoke, or the delay, into a one-use local variable just before calling Invoke. This adds noise and hides what is being scheduled. The call should read directly, with behaviour unchanged.

In the zombie death path, CancelInvoke clears any pending call, the collider and boxCollider are disabled, and then Invoke runs with invokeFunctionName. That local is set to "deactivateTheZombie" and used nowhere else, so it is only a detour. I want the literal passed straight to Invoke so the target is visible at the call site. The matching cleanups in the reload and level-mission scripts inline "respawnClip" and the 3.5f delay in the same way. A nameof-style reference would be tidier, but I'm keeping the string to keep this a pure inline with no other change.

Behaviour must not move. The same string and dieAnimationTiming reach Invoke. CancelInvoke still runs first, so repeated lethal hits still schedule only one call. The coin read from PlayerPrefs is untouched. A test should confirm that deactivateTheZombie still fires once after the death timing, and only once.